Several identifiers in the game scripts are misspelled or opaque, and that makes the code hard to read and search. The HP-slider coroutine, the replay delay coroutine, the HP particle's scatter coroutine and a number of force and draw fields are examples. Give them clear, correctly spelled names. Gameplay behaviour must stay exactly the same.

In Uimanager, the coroutine that steps the HP slider is named ChanGevalueSlide. It is public, and other scripts start it on Uimanager.instance when HP changes: PaticalHp, AcheyControillEnamy, EnamyrunAcyack and Controil all call it. The private replay coroutine is DeayOnRePlay, and the replay handler starts it. Both names are typos. I'm renaming them to ChangeValueSlide and DelayOnRePlay. The bodies and the value passed stay as they are, including the 200 sent on replay.

Since ChangeValueSlide is public, every caller has to switch in the same pass or the build breaks. After that I'll search the whole project for any leftover ChanGevalueSlide or DeayOnRePlay. I also need to check any string-based StartCoroutine calls or animation events, because those would fail silently rather than at compile time. In the same sweep I'm cleaning up the sibling names the same way:
- focere and focereposition become force and forcePosition.
- moveacheed becomes drawAmount.
- delay becomes Scatter.

No values or logic change, so testing mostly means it compiles and the HP bar still animates on hit, heal and replay.